The UI test helper cannot drive some of the screens we still need to cover: the settings dialog (job 11), shutdown with a later restart (job 12), and the store free-selection dialog (job 13). When a queued answer opens another modal window, such as a confirmation message raised from inside the settings dialog, that nested window gets the wrong answer. The dialog under it can also be answered a second time. Tests also need to reopen the main screen while keeping the files the previous run wrote. They also need to reach controls on dialogs that do not expose them as fields.

Today `Answer` queues a single `Func(Of Form, Boolean)` that both decides whether it fits the top modal form and, if it does, acts on it, returning True. `subTick` finds the topmost visible modal form other than `mfrmMain` and peeks the queue head. It runs that function directly inside the timer handler and dequeues only after it returns True. If nothing matches, a message box is clicked with `DialogResult.None` and any other form is closed. Errors are stored in `mexAnswer`, and then the queue is cleared and the form closed.

That breaks as soon as an answer opens another modal. In the settings test the dialog action sets fields, queues `AnswerMessage(DialogResult.Yes)` and presses F12, which shows a confirmation box. Because the dialog's entry is still at the head of the queue while its function runs, the nested message box is peeked against the dialog matcher. The matcher returns False, so the box gets the default first-button click instead of Yes. The whole action also runs inside the tick handler, so the nested modal loop spins within the timer callback. Once the nested box closes, the settings dialog is the top modal again while its action is still running. The next tick peeks it against its own entry, still at the head of the queue, which matches, so its action runs a second time.

So I want to split matching from acting: the queue holds a match predicate and an `Action(Of Form)`. Matching is then free of side effects, and I can dequeue before acting, which lets answers queued inside an action line up behind it correctly. The action should not run inside the tick either. I post it with `frmTop.BeginInvoke` so it runs in the form's own message processing. To stop double answers I remember the form in `mfrmBusy` and skip it while it is still the top form. A `VisibleChanged` handler clears it and unhooks itself once the form is no longer visible. The error path stays the same, but it moves into the posted delegate, and the fallback for an unmatched form stays the same too: click a message box with `None`, otherwise close. `AnswerMessage` becomes a type-name match plus `subClickMessage`, which no longer returns a flag. `AnswerDialog` resets `DialogResult` to None before acting, so the close-if-still-open check after the act does not probably trip on a stale value.

There are edge cases to weigh. A form that closes itself during the act must clear `mfrmBusy` through the visibility handler, or the driver stalls. That holds for a hide as well as a dispose, since hiding raises the event too. A nested modal opened from within the act is a different form, so `mfrmBusy` does not block it. Clearing the queue on an exception still discards follow-up answers that were meant for nested windows.

Two smaller needs come from the new tests. The shutdown test writes the staff code into the terminal settings file and then reopens the main screen to check it is read back. So `StartMain` gets an optional flag to skip `subPrepareFiles`, with the default keeping today's behaviour. The store-selection dialog has no public fields for its checklist or its confirm button, so I add a recursive `Find(Of T)` that walks child controls with an optional predicate.

The tests should pin down a few outcomes. A Yes answer queued inside a dialog action must reach the nested confirmation. The settings file must change only after that confirmation, and must not change for a wrong password or F1. The stored staff code must show on the restarted screen. The checked stores must produce "1,3" and the matching names. Existing tests that use `AnswerMessage` and `AnswerDialog` probably need another look to make sure the asynchronous answering did not change their timing around `Pump`.